The main toolset form's code-behind is nearly unreadable. It reaches its fields through two-letter or unclear names (bm, bl, ci, bb, bh, fz, eb, ee through ey, eo through ev, fm, bx and others). These names also do not match what the form's designer and the other partial-class files now declare. Autosave, closing, verification, the instance filter menu, the mouse-mode toolbar, snapping and blueprint ghosting all depend on them. I want this file to use the same descriptive member names as the rest of the form, so it builds against them and can be maintained safely. Behaviour must not change.

This part of the main form covers several things. It autosaves into a "savecache" folder under the module repository, using an "unnamed_autosaved_module" base name when the module has no name. It prompts to save on close, clears the property grid, stores the toolbar layout and then shuts down preferences. It runs verification through every plugin that implements INWN2VerifyPlugin. It builds and restores the instance filter from fifteen menu items. It maps toolbar buttons to MouseMode values and keeps their check marks in sync. All of this goes through fields named bm, bl, ci, bb, bk, bh, fz, eb, ee to ey, fl, ᑆ, eo to ev, fm and bx, plus a method call to NWN2ToolsetMainForm_Save and the pair ca = cb.

The need is consistency across the partial class. The designer and the other partial files are moving to descriptive names: sandBarManager1, graphicsPreferencesToolBar, dropDown1MenuItem3 through 17, selectToolbarItem, the various *BrowserToolbarItem buttons, and m_ResourceFinderDialog. This file has to refer to the same members, or the class will not build. So I map each opaque reference to its declared counterpart. bm becomes m_Module. bl becomes m_NWN2PropertyGrid. ci becomes sandBarManager1. bb becomes m_DockingManager, on App as well. bk becomes m_VerifyResultsWindow, bh becomes m_VerifyOutput, fz becomes s_cPluginManager, eb becomes graphicsPreferencesToolBar, bo becomes m_View_Blueprint and bx becomes cAutoSaveTimer. The autosave timestamp becomes dtTestTime = dtNow, and the save call becomes OnMenuFileSave.

I am only renaming. I am not also renaming the designer's toolbar buttons to match their modes, even though that looks tempting. Some of the declared names read oddly next to what they do. The button that sets PaintSpawnPoint is triggerBrowserToolbarItem, the snap toggle is doorBrowserToolbarItem, and StopTickTimer stops cAutoSaveTimer. Changing those would reach into the designer file and its event wiring. That is a separate and riskier job, so I bind to whatever the designer declares and change no behaviour here.

The mapping has to be exact, because one swapped item quietly breaks a feature. The filter code and the restore code must use the same menu item for each NWN2InstanceFilter flag. That includes dropDown1MenuItem15 for Light, which also turns off light spheres, and dropDown1MenuItem5 for Encounter, which also drives spawn-point visibility. The click handler and the check-mark updater must pair each button with the same MouseMode. That means selectToolbarItem covers SelectObjects, MoveObjects and SelectCameras, and terrainPaintToolbarItem covers PaintObjects and PaintPolygon. The autosave path logic, including the empty-name branch, stays as it is.

Two cleanups come with this. RunVerificationDelegate and the NWN2Toolset.Properties using look unused after the renames, so I drop both. I still need to confirm nothing else in the partial class relies on them, for example an Invoke path for RunVerification. I also need to check that OnMenuFileSave, m_VerifyResultsWindow, cAutoSaveTimer, dtTestTime and dtNow really exist under those names in the other partial files. Any designer field I reference must be declared there with the same spelling.

For testing, the first bar is a clean build of the whole partial class. After that, a test should pin down a round trip. Setting a filter in preferences and restoring it should check the same items, and rebuilding the filter from them should give back the same flags. Clicking each mouse-mode button should leave only its own item checked. Closing with unsaved changes and choosing Yes should trigger a save. An autosave of an unnamed module should still land under savecache with the unnamed base name.